The HP-41 calculators cannot be chosen in the WinForms app. The family is sketched but disabled. Users want to pick an HP-41 model, press its keys, see its LCD, hear its buzzer and switch the housing. Its continuous memory should also be saved like the other families.

Right now the factory switch in Family has the FamilyKind.HP41 case commented out, along with the using of ValbeVio.HP41. Asking for that kind therefore leaves the family with no Devices and no save hook. Spice and the others each wire in a device list and a SaveContinuousMemory delegate. HP41 should get exactly the same shape: a HP41Devices.Create(family) list, with save pointing at ValbeVio.HP41.CalculatorBank.Shared.SaveContinuousMemory. I qualify the bank with its namespace because other families probably have their own CalculatorBank, and a bare name could be ambiguous. I'm not adding a special path because the other cases show the pattern to follow.

This also needs the HP41 PhotoGeometry turned on and a new device file for the LCD, buzzer WAV playback and halfnut housing. Tests should pin down choosing HP-41CX from the Model menu, key codes reaching the ROM with the LCD characters and annunciator, toggling sound and housing, and the saved state round-tripping through AppSettings.